The client and server data classes for the frontend remote contract give no single authoritative header name or namespace. Code that writes or reads these message headers has to repeat the strings by hand, and a mismatch means the header is silently missed. Each data type should declare the header it travels in, using the contract's namespace.

Both FrontendRemoteClientData and FrontendRemoteServerData are marked DataContract with the namespace "http://brivarel.example/2020-08-06/FrontendRemote" and the Name "FrontendRemote". Nothing in either class says which message header carries the data. Code that adds or looks up these headers therefore probably spells out names and namespaces itself. One typo, or one side drifting from the other, makes the header lookup quietly fail. I'll give each class a HeaderName matching its own type name and a HeaderNamespace equal to the contract namespace. The server's namespace refers to the client's constant so the two can't diverge. Keeping them as consts makes them usable in attributes and switch cases.

Making them consts does not change the DataContract attributes themselves, which still repeat the namespace literal. The places that build or find these headers still need to be tracked down and switched to the constants. A test should pin down two things. Each class's HeaderNamespace must equal its DataContract namespace. A header written with the client constants must be found by a lookup using those same constants, and the same must hold for the server constants.